The chip exchange popup has two problems. When the player owns too few items to exchange even a single chip, the slider can still be moved and no explanation appears; it should be locked, with a short-of-chips caution showing the rate. Separately, when chip creation restarts to finish what is left, it stops early instead of producing every remaining chip.

In CreateExchangeItem the loop runs from i = 0 while i < m_makingItemCount. The summary says a restart only makes what is left, so the body probably decrements m_makingItemCount as each chip is produced; that needs a look. If it does, the index rises while the bound falls, and the loop quits about halfway. Looping while m_makingItemCount > 0 ties the stop condition to the count that actually remains and fits the restart behaviour, so I prefer it over copying the count into a local before the loop. The catch is that the body must reliably lower the count, or the coroutine never ends. A test should start with an odd and an even remaining count and check that exactly that many chips appear.

For the popup setup, the slider flag m_canMoveTsumamiFlag is currently cleared only when user.chip >= user.exchangeChip, the cap case. I am adding a second locking case: CalcObjUseCountText(m_maxLength) returns 0, meaning nothing can be exchanged. The info object shows in both cases, so its text has to tell them apart. A locked slider with chip below exchangeChip gets SHORT_CHIP_CAUTION, formatted with firstViewExchangeRate. The cap case still takes the existing m_chipExtensionLimited branch. Tests should cover zero affordable exchanges, the cap case, and the normal case.